On a case-sensitive file system such as Linux under Mono, the temporary files for splitting the .bbk observation file are written as "BbkTemp1.tmp" and "Bbktemp2.tmp" but later renamed as "bbktemp1.tmp". The rename then misses the file, so the job breaks. The temp file names should match their later use wherever they appear.

Right now the routine opens BbkObsFile for input and writes its two output temp files under gblAppDataFolder as "BbkTemp1.tmp" and "Bbktemp2.tmp". It then closes all three, Kills BbkObsFile, and calls VB.Rename on gblAppDataFolder & "bbktemp1.tmp". A comment there relies on Windows ignoring case. Under Mono on a case-sensitive file system that reliance fails: the rename looks for a file that was never written under that name, and the original observation file has already been deleted.

I could change the Rename call to match the mixed-case names. Writing everything in lower case fits better, because the project already lowercases user file names (BbkObsFile and RstObsFile come from LCase). With every name lower case, the Windows-only comment is no longer true and has to go. Another routine opens the same two temp names in mixed case, so it gets the same fix. A test should run this job on a case-sensitive folder and check that the rewritten BbkObsFile exists with the expected contents.